The scripted console host is hard to follow and hard to trust. Its transcript prints each command's output without the command that produced it. Only a bare "#" counts as a comment, so annotated lines like "#check tabs" are reported as unknown commands. The screen dump gives no hint of where the camera is. The monster tab list comes out in whatever order the scene search happens to return, not the order of the on-screen list. I want transcripts that show each input beside its result, free-form comments, the camera height, and tabs listed in their UI order.

Right now the read loop in Main passes each line to Do and writes only what comes back. The transcript therefore loses the command that led to each output. Do splits the line into words and runs everything inside Engine.Run. Comments are handled by a "#" case in the switch, which only matches when the first word is exactly "#". Any other "#text" falls through to the default and prints "unknown command". I will echo every input line with a "> " prefix in the loop before calling Do. I will also treat any line whose first word starts with "#" as a comment and return an empty string before Engine.Run is reached. That way a comment probably no longer costs a frame or touches game state. "wait" and the empty line still share a plain break.

In Screen, the header gains the camera's y position from Camera.main. That tells us which room the view is on, since rooms are stacked vertically. Camera.main must exist whenever Screen runs, which is probably always true here but is worth keeping in mind. The monster tab list currently uses FindObjectsOfType<MonsterInfoTab>, and that call gives no promised order. I will walk the children of the "MonsterList" object in order instead, skipping any child without a MonsterInfoTab. The output then matches what a player sees. This depends on GameObject.Find("MonsterList") succeeding in every state where the screen is printed.

Alongside this, the scene setup stops passing the extra flag when making Door_2 and Door_3, so those doors are built the same way as Door_1. The open-object list still matches only "Door_1" by name. Tests should pin down a few things. Each command is echoed with "> ". A line such as "#note" gives no output and no unknown-command error. The header carries the camera y value. Tab order follows the hierarchy of MonsterList.